The PushClient class in Push.Director has a misspelled doc comment ("PushMessageInterace") and a misspelled private field, `ondiscconect`. This makes the disconnect callback hard to read and hard to search for. It should be spelled consistently with the constructor's `onDisconnect` parameter, and behaviour must not change.

Today the constructor takes an `Action onDisconnect` and stores it in a private readonly field named `ondiscconect`. The connection-state callback invokes that field when `alive` is false. The field's name is a typo, and it doesn't match the parameter that fills it. The summary comment also misspells PushMessageInterface, the type the class actually holds. Neither affects behaviour, but both hurt readability and grep-ability. This is part of a broader naming cleanup alongside similar renames elsewhere in the Push code.

I'll rename the field to `onDisconnect`, the same as the parameter. The constructor then has to assign through `this.onDisconnect` to avoid self-assignment of the parameter. The field is private, so only this class should refer to it, but I'll confirm nothing else in the class uses the old name. No test should need to change. An existing check that a dropped connection invokes the supplied callback would pin down that the rename kept the wiring intact.